When a record does not fit in the remaining space of the current 4096-byte data block, it is moved to the start of the next block. Its index entry, however, still records the old block number. Lookups through the index then land in the wrong block. The index entry should name the block the record actually ends up in.

The write loop stores each index entry's block number, high byte then low byte, from nSeq. Only after that does it check whether nPos + i exceeds 4096. If it does, the code pads the rest of the block with zeros and starts the record in the next block. The comment there even says the entry was written with the old block number, so every record that overflows a block points at the block before the one holding its data. A reader that follows the index will probably fetch the wrong bytes.

I could move the index write below the padding branch, but the entry writes into fp and the padding into fs, and reordering that is riskier than needed. Instead I apply the same nPos + i > 4096 test when computing the stored value and use nSeq + 1 when the record overflows. The test is the same strict comparison, so a record that exactly fills the block stays in it. The two-byte limit of 65535 still applies. A test should write records that force a block rollover and check that the stored block number matches the block where the data begins.